Several local variables and one parameter in the table visualizer have names that say nothing about what they hold. The pot destination for sweeping chips is called `obj`. The credit value passed to `OnSetPlayerCreditAction` is called `obj2`. The animation that moves the dealer button is called `dealerPosition`, which reads like a coordinate. Anyone tracing chip sweeps, credit updates or dealer moves has to reread each body to work out what these are. I want names that say what each value is, consistent with the matching method in the game-table view, and no change in behaviour.

The chip sweep builds a `PlayerChipCoOrdinates` and fills its X and Y from a switch on `sidePotArray.Keys.Count - 1`. Cases 1 through 9 pick `SidePot1` to `SidePot9`, and the default picks `MainPot`. Each of the ten `PlayerChip` views then runs separate X and Y animations toward that point at a 16 ms rate for 500 ms with `Easing.CubicOut`. Only the Y animation's finish callback sets `PlayerChipValue` to 0. The local holding the destination is `obj`, and it is referenced twenty times across those calls. A reader has to go back to the switch each time to recall that it is the target pot's offset. I will call it `potTarget`.

`OnSetPlayerCreditAction(int seatPosition, double obj2)` assigns the value to `PlayerCredit` on `Player1` to `Player10` for seats 1 to 10 and ignores any other seat. `obj2` hides the fact that this is a credit that replaces the seat's current value. The game-table view has a method with the same name whose parameter is `TheBetAmount`, which is worse because it suggests a bet. It is being renamed to `credit` as well. I will use `credit` here too, including the XML `<param>` tag, so both handlers read the same way and the doc comment still matches the signature.

In the dealer-button method, `dealerPosition` is an `Animation` and not a position. The actual position is `objDealerCordinate`, looked up from `PlayerDealerCoordinate[PlayerSeatNo]`. The name invites confusion between the two. I will rename the animation to `dealerMove`. Its two child animations still span 0 to 1, and it is still committed on `DealerBtn` under "MoveDealerBtn" at 16 ms for 300 ms with `Easing.SinOut`. I will leave `objDealerCordinate` alone in this pass to keep the change narrow.

The repetition in these methods suggests a bigger cleanup: collapsing the ten chip animation pairs, the ten-way pot switch and the ten-way credit switch into loops over arrays of views. I am deliberately not doing that here. It would change control flow in code that drives visible timing, and a rename should be reviewable at a glance. The same goes for the pot-selection rule based on the key count. Whether that rule is right is a separate question, and this work should neither fix nor entrench it. The rename leaves it exactly as it is.

The edge cases are about what must not move. The animation handle strings ("PlayerChip1X", "PlayerChip1Y", … and "MoveDealerBtn") must stay byte-for-byte identical. They identify animations on each view, and changing them could let a new dealer move run alongside an old one instead of replacing it. Lambda captures have to point at `potTarget` consistently, with no stray `obj` left behind. The parameter rename on `OnSetPlayerCreditAction` only affects callers that pass the argument by name. That method is private to this view, but I still need to search for any named-argument use. Other files are getting the same treatment, for example `ani4` becoming `boardReturnAnimation`, so I should keep the naming style consistent with theirs.

Since behaviour should be identical, the main check is that the project compiles and no old identifier remains in these methods. Beyond that, a test or manual run should confirm three things. Chips still sweep to `MainPot` when `sidePotArray` is empty, and to the side pot chosen by the same count rule otherwise, and their values zero when they arrive. Calling the credit handler for seats 1 to 10 sets that player's `PlayerCredit` to the given value, and other seats change nothing. Moving the dealer button to a known seat still lands it on that seat's coordinates.